Two selection dialogs, the list one and the ADM file one, repeat the same code. Each fills a combo box with existing groups, picks the first, turns the "existing" and "new" radio buttons on or off, and on OK returns the chosen group or creates one from the typed name. Any fix has to be made twice and the copies can drift apart. The dialogs should share this behaviour, and what they do should stay exactly the same.

In this dialog the constructor adds every child of aParent to mExistingListCombo and selects index 0 if anything was added. It then sets the Enabled and Checked state of mExistingListButton, the combo and mNewListButton from whether the combo has any items. HandleOKButtonClick takes the combo's selected item when the existing button is checked. Otherwise, if the trimmed text in mNewListTextBox is non-empty, it calls mParent.CreateChild with it. The other dialog does the same thing, except it only lists children that are ListTag_t and creates through mDestinationFolder. I'll move both halves into one internal static helper. The offer method takes an enumerable of groups, where null means none. The pick method takes the controls plus a creation delegate, so each dialog passes its own CreateChild method group.

The filtering stays at the call site. The second dialog passes Children?.FindAll on ListTag_t, so a null Children list still reaches the helper as null. Pick has to return null when nothing is chosen and no name is typed, which keeps the existing mDisplayGroup null check working. Tests should cover three cases. With no children, only "new" is enabled and checked. Whitespace-only names create nothing. Only list tags appear in the list dialog.